The battle view no longer compiles. It still refers to event names through GuideConst and ChatConst. For the guide and chat events it uses, those names now live on the models themselves: GuideModel and ChatModel. The two guide-talk events that hide and show the right-bottom panel belong with the other battle model events. The battle view needs to point at the current homes of these events, so that guide triggers, the chat pre-panel and the right-bottom show/hide keep firing and receiving exactly as before. Nothing about the behaviour should change.

Right now BattleView dispatches and listens for several events through constants classes. On mGuideModel it dispatches the open-wind-guide event (carrying the wind flag's game object), the refresh-monster check (carrying the unit's unique_id) and battle-UI-ready. Those names come from GuideConst. It also dispatches open-prepanel-if-main-panel-closed on mChatModel, with that name taken from ChatConst. It subscribes to the two guide-talk right-bottom events on the battle model, with those names also taken from ChatConst. These event names have moved. The file is now referring to members that are no longer where it expects them, and that is the whole problem.

For the guide events, the fix is to use the constants declared on GuideModel, since that is the type being dispatched on. Likewise the pre-panel event should come from ChatModel. The right-bottom pair is a separate case. It is registered on `model`, the battle model, not on the chat model, so its names belong with the rest of BattleModelEvent. That is where every neighbouring listener in the same add and remove blocks already gets its names. I am not going to add aliases or keep the old constant classes alive just to forward names. That would leave two sources for the same event name, and the two could drift apart.

The main risk is the string values behind the names. AddEventListener and DispatchEvent probably match on the event's name value, not on which class declared the constant. Whoever dispatches the right-bottom events, probably some guide-talk code elsewhere, must use the same BattleModelEvent constants, or use constants whose values are equal. If the value changed during the move, OnHideRightBottom and OnShowRightBottom would silently stop firing. I need to check the declaring sites and the dispatchers before trusting the rename. The same applies to whatever listens for EVENT_OPEN_WIND_GUIDE_VIEW, EVENT_CHECK_BATTLE_REFRESH_MONSTER and EVENT_BATTLE_UI_READY on the guide side. It also applies to the chat view handling EVENT_OPEN_PREPANEL_IF_MAINPANEL_CLOSE.

The add and remove blocks must stay symmetric. Both the right-bottom registrations and their removals have to switch together. Otherwise removal would target a different key, and the handlers would leak across battle sessions. The surrounding logic stays as it is. That includes the CupGuideTimes PlayerPrefs counter, the GuideRoundBeginLimit reset in the mainRateTP finish callback, and the pre-panel guard on isShowing, activeInHierarchy and battleSystem != 3. Only the constant references change.

Something else moves alongside this. In BattleSceneController, a call passes a named argument, syncTimer:0, that has been renamed to keepTime:0. It is the same kind of rename-driven breakage, so I will fix it at the same time to get the project compiling again. It probably needs a quick check that zero still means the same thing under the new parameter name.

Testing is mostly behavioural, because nothing is supposed to change. A battle with a guide active should still open the wind guide view on the cup guide path. It should still send the refresh-monster check with the correct unique_id, and still report UI ready once the main rate tween finishes. Guide talk should hide and then restore the right-bottom panel. Closing and reopening the battle view should not double-fire those handlers, which confirms that removal matches registration. Leaving the battle while the chat main panel is closed should still open the pre-panel, except when battleSystem is 3.